Office files whose names use upper-case extensions, such as "REPORT.DOCX" or "Sheet.XLS", are accepted as supported but then go to the wrong converter when turned into PDF, because they are treated as Word documents. Conversion should pick the right converter whatever the letter case of the extension. Separately, the printer status check pops up a message box with a raw status number during conversion. It should stop interrupting the user.

IsSupportedFormat tests extensions with EndsWith and CurrentCultureIgnoreCase, so ".DOC" or ".XLSX" passes. Convert2PDF then takes FileInfo.Extension and compares it with exact string equality against lower-case literals like ".doc" and ".docx". Anything that does not match keeps the default EFileType.FILE_DOC and is sent to Word. So an upper-case spreadsheet or presentation ends up in Word. The existing comments even describe this mismatch. The least invasive fix is to lower-case the extension once, where it is read, so every later comparison in the chain works unchanged. Rewriting each comparison with a case-insensitive equals would touch many lines for the same effect. ToLower is culture-sensitive in theory, but these extensions are plain ASCII, so that should not matter in practice. A mixed-case name like ".Docx" is covered too. I also need to reword the comment in IsSupportedFormat and the summary on Convert2PDF so they describe the new behaviour.

In the printer path, GetPrinterStatus on "Microsoft XPS Document Writer" is followed by MessageBox.Show of the status. That looks like leftover debugging, and it blocks the conversion. I'll send it to Trace.WriteLine instead, which probably needs a System.Diagnostics using that I should confirm. The rule that a non-zero status returns false stays as is. A test should check that upper-case .XLSX and .PPT sources choose the Excel and PowerPoint converters, and that lower-case names behave as before.